The designer tests do not check that double-clicking a round rectangle opens the shape dialog. They also do not check that editing its corner size there actually updates the DataWindow object. I want a test that proves this round trip works. A regression here would silently break editing of rounded shapes in the designer.

The existing DesignerAndDialogTests open the designer window, act on DataWindow objects, and then assert on results read back through Describe or a Column helper. What is missing is coverage for shapes. When a roundrectangle is double-clicked, the w_graph_change window should open, and its uo_1 user object holds the sle_ellheight field. Only a test can prove that a change there is written back as the object's ellipseheight.

I'll build the shape at runtime with Modify and a full create roundrectangle statement, so the test does not depend on a particular report layout. Next I fire clicked and then doubleclicked on it through the Dwo helper, because the designer probably needs the object to be selected before the double-click. I set the height text and call modified() by hand, since setting Text does not raise that event. The dialog is closed before the assertion, in case the value is only applied on close. The test asserts the dialog is valid and that Describe returns "120". A finally block closes the designer. No production code changes.